The static counter `defs` on GameController5 and the other numbered game controllers has a name that says nothing about what it holds. It is really a live count of tracked objects. It should get a descriptive name in every controller and helper, so the star-scoring logic is easier to follow.

GameController5 declares `public static float defs` and resets it to 0 on setup. The end-of-level coroutine awards a star when `defs > 0 && y1`. The value is maintained elsewhere, by small helper components such as InstanceCounter5, which increment it in Start and decrement it in OnDestroy. The header comments of those helpers already call it a live count. So the field is an instance count, and `defs` hides that. I'll rename it to `InstanceCount`. It is static and referenced across many numbered controllers and their InstanceCounter/CountTracker helpers, including the header comments. Every reference in each pair has to change together, or the build breaks.

This is a pure rename. I am keeping the float type, the reset to 0, and the `> 0` star condition exactly as they are, so behaviour is unchanged. The check is that the project compiles with no leftover `defs` references. That includes the controllers and helpers I don't touch directly, which I still need to grep. After that, the star award should behave the same when tracked objects remain and when they are all destroyed.